The pause menu's buttons now sit in a panel that stays hidden until Esc opens the menu. The team-switch test reads the Switch Team label before Esc is pressed. That label cannot be read on an inactive button, so the test fails. The test should open the menu first and then check the button.

In this test, the Red team-kill makes the client's team the leader, and the test then asserts on btnSwitchTeam's interactable state and its "Switch Team" text. Only after that does it press Escape and feed the "press btnSwitchTeam" click. The buttons now live in btnsPanel, which is inactive until Esc. GetComponentInChildren<Text>() without includeInactive skips inactive children, so the assertion's label lookup probably returns null or a stale value. The menu code itself now uses GetComponentInChildren<Text>(true) so it can write the label while the panel is hidden.

I considered passing true in the test too. Instead I move the Escape press before the assertion. That checks the label the user actually sees once the menu is up, and the simulated click lands on a visible button. The earlier even-teams IsInteractable check stays before Esc, because interactable does not depend on the button being active. The test should still pin the label text and the room switch that follows the click.